Stopping the WMI poller from the window it reports to can hang the application. If Stop is asked to wait while the poller is handing results or an error to that window, each side waits on the other forever. Restarting right after a stop that did not wait is also a problem: the old polling loop can keep running next to the new one. After a stop, no results or errors should reach the window, because it may be closing. Stop and restart from the UI thread must always return, and only one polling loop may ever be active.

Today the polling loop delivers results and errors through _toNotify.Invoke, which blocks the poller until the target's thread runs the callback. Stop(true) joins _pollingThread. If the UI thread calls Stop(true) while the poller sits in Invoke, the poller waits for the UI thread and the UI thread waits in Join. Neither can proceed. Separately, Stop clears _pollingThread even when it does not wait. A later Start then has nothing to join, and the old loop can keep going until it notices the stop.

I want delivery to stop blocking on the target without dropping the ordering, so that the poller still waits for its callback to finish. I use BeginInvoke and then WaitAny on the async handle and the stop event. A signalled stop frees the poller at once. Calling Invoke with some kind of timeout does not fit, because any timeout is arbitrary. A callback queued before the stop can still run later when the UI pumps messages. So I wrap each callback in a delegate that does nothing if the stop event is already set. The loop copies _stopEvent into a local at entry. A callback that is still queued then checks its own loop's event and not a fresh one made by a later Start. The existing InvalidOperationException handling stays around the call, and errors are still suppressed once ShouldStop holds. Stop clears _pollingThread only after the Join. I still need to confirm that Start joins a leftover thread before it begins a new loop.

A test should hold the first poll inside a slow query. It should then call Stop(false) and Start again, and assert the first thread is dead. Next it should leave results queued while the test thread pumps nothing and call Stop(true) on that thread, with a watchdog to catch a hang. Finally it should pump messages and assert that no callback ever ran.